When the app starts again with a coffee machine already chosen from an earlier session, that machine probably shows up twice in the machine list: once as the restored choice and once when its advertisements arrive. Choosing a different machine after such a restart also seems to leave the old one connected. The list should show each machine once, and the entry it shows should be the same machine the app has selected. Switching machines should disconnect the previous one. This needs a regression test, because both faults only appear across a restart, which the existing tests never exercise.

The connector tests in this file each build a `SimulatedCoffeeMachine` by hand. Each one passes the serial number, a customer id (`BleCoffeeMachineConnector.CustomerId`, or one above it for the foreign machine) and `CustomerKey`, and then calls `Start()`. `AppHost.Connect` repeats the same two steps. The new test needs two machines, so I move those steps into a shared `AppHost.StartMachine(serialNumber, customerId)` helper, with the customer id defaulting to the app's own. I'm writing that helper first.

`ConnectorConnectsAndReadsBackWhatItWrote`, `WrongCustomerKeyIsRefused` and `MachineOfAnotherCustomerIsNotListed` then shrink to one line per machine. The foreign machine passes `CustomerId + 1` as the second argument. I need to confirm it still compiles without the old `ushort` cast. It should, as long as `CustomerId` is a constant, which its use as a default parameter value requires. While I'm in `AppHost`, the settings tests' private `Open` helper also moves there. It navigates, runs the UI loop and waits for the HUD to disappear, and other test classes need it as well.

The scenario to pin down is a restart with a stored choice. `AppHost.Connector` is a single long-lived instance, so I can't use it. Instead I build connectors directly, both sharing one `CoffeeMachineManagerStorageProvider` under a dedicated "restart" folder in `AppHost.DataFolder`. That way whatever the first connector persists is what the second one loads. The first connector scans for "040100006", selects it, waits for `Ready`, and is disposed. The second connector should come up `Ready` on its own, with `SelectedCoffeeMachine.SerialNumber` being "040100006", and without any selection from the test.

The likely cause of the duplicate is that the connector restores the stored machine as one object. When that machine's advertisement arrives, the scan adds a second entry rather than recognising it. A loose check such as "contains a machine with this name" would pass either way. So I use `Assert.Single` on `CoffeeMachines` filtered by the advertised name "Talraro " + serial, and `Assert.Same` against `Selected`, which requires the one listed entry to be the restored object itself.

Timing is the edge case. A duplicate only appears after advertisements have arrived, so checking right after `Ready` could pass by luck. Before each check, the `ListedOnce` helper sleeps for three times `BluetoothAdapter.AdvertisingInterval`. Several advertisements should have been processed by then. To make sure scanning is live, I also scan for the other machine, "960100005", before the first check.

The second half covers switching. The test selects the other machine and waits for `Ready` with the new serial. Then it waits until the entry listed once for "040100006" reports `!IsConnected`. Re-running `ListedOnce` inside that wait also confirms the old machine is still listed exactly once after the switch. Both machines and both connectors sit in `using` scopes, so nothing leaks into later tests that share the simulated radio.

The actual fix lives in the connector: it should merge the restored machine with its advertisement and drop the old connection on a switch. That code still needs a look. This test is what has to fail before that fix and pass after it.